PreDecisionTNVEDCode validation rejects correctly formatted preliminary classification decision numbers such as "AB/12345/12/1234", because the pattern demands double slashes between groups. Valid identifiers with single slashes should pass and double-slash values should fail. This applies in every schema version, so real declarations validate.

The RegularExpression attribute on PreDecisionTNVEDCode currently reads [A-Z]{2}//[0-9]{5}//[0-9]{2}//[0-9]{4}. It is a verbatim string, so each // is two literal slash characters. Slash needs no escaping in a .NET regex. The pattern was probably written as if the slash had to be escaped JavaScript-style, with a slash in place of a backslash. The result is that the real format, two capital letters and groups of 5, 2 and 4 digits joined by single slashes, never matches. The getter comment also documents the doubled form as intended. I'll replace each doubled slash with a single one rather than escaping it, since escaping adds nothing. The comment should give "AB/12345/12/1234" as the example and say that double slashes fail.

The same pattern is copied into the PreDecisionTNVEDCode property of the other ComplexDataObjects versions. Those need the same fix, including their comments and the 19 to 16 character counts. Other versions still need a check for leftover copies. RegularExpressionAttribute requires the whole string to match and lets null or empty values through. A test should confirm that "AB/12345/12/1234" passes, and that the double-slash form, lowercase prefixes and extra digits are rejected.